The payroll (Nómina 1.2) Excel report is unreliable in two ways. Receipts that have no Percepciones, OtrosPagos, Deducciones or Incapacidades node crash the row writer instead of producing a row. For the missing OtrosPagos case the failure is not even inside the try block. Under the internal-key (CLAVE_INTERNA) mode, a perception or deduction column also picks up amounts from every concept whose key merely begins with the header's key, so totals are inflated. The wanted outcome is that missing sections show as zero cells with the columns still aligned, and that each column sums only concepts whose key matches it exactly.

Right now the body writer advances numberColumn past ClaveEntFed and then calls bodyPercepciones, the other-payments writer, the deductions writer and the disabilities writer in turn, passing each the matching piece of item.Nomina12. None of them guards against null. bodyPercepciones calls per.PercepcionesReporte.AsParallel().ToList() before it ever reaches its own per != null test. The deductions writer does the same with ded.DeduccionModel, and the disabilities writer with Incapacidades. The other-payments writer is worse: it enumerates OtrosPagos before its try block, so a null there escapes the method entirely. A receipt that simply has no other payments should not be able to take the whole report down.

The second problem is in the CLAVE_INTERNA branches of perceptions and deductions. Each header column is filled by selecting entries with cost.Clave.StartsWith(_item.Clave) and folding them with GroupBy on a constant key into one summed model. Because the test is a prefix match, a header "001" also picks up "0010", "0011" and so on. Those amounts are then counted in more than one column. StartsWith also throws if an entry's Clave is null.

For the null sections I want one small generic helper that turns a null sequence into an empty list and otherwise materializes it the way the code already does, with AsParallel().ToList(). I prefer this to early returns or wrapping each call site. With an empty list, the existing flow still runs: count becomes zero, the header loop still walks every column, and FirstOrDefault yields null for each one. So the method writes its zero cells and still returns the column after its total, and alignment for the following sections holds. An early return would have to copy that column arithmetic by hand. For the nested cases I pass per?.PercepcionesReporte and ded?.DeduccionModel, so a null parent and a null inner list behave the same. The existing _data != null checks become redundant, but they do no harm, so I leave them. I also update the comment in the caller, which currently documents the lack of null checks.

For matching I switch both CLAVE_INTERNA branches to plain equality on Clave. Entries that share exactly the same Clave are still summed by the GroupBy, so the documented example of 100.50 and 50 giving 150.50 stays true for duplicates of one key. Equality also tolerates a null Clave. The deductions comment mentions a prefix match on TipoDeduccion for the other key mode. I am not changing that branch, and I still need to check whether creteHeaders builds its deduction headers from the same field. The old comment claimed the rule matched it, so I should confirm that exact matching lines up with how the headers are generated.

The edge case I'm accepting is strictness. Keys that differ only by trailing padding or whitespace, such as "001" and "001 ", no longer merge. That is probably right for an internal key, but it means a source with inconsistent keys will now show values in separate columns, or not at all if no header matches exactly.

Tests should cover several cases. A receipt with null Percepciones, null OtrosPagos, null Deducciones and null Incapacidades should produce a row with zero cells and the same column count as a full receipt. A receipt whose Percepciones exists but whose PercepcionesReporte is null should behave the same. Under CLAVE_INTERNA, a header "001" with entries "001" and "0010" should show only the "001" amount. Two entries with Clave "001" should still be summed into one cell.